AddExtrudedOffsetWallsOrganized misbehaves when an offset collapses the profile. If the model or chamfer offset shrinks the outline to nothing, it still goes on building walls from an empty or broken ring. A mesh with no usable boundary loop is not handled either. A collapsing base chamfer offset should leave the base chamfer ring out cleanly, with the cap closing the last wall ring. In those other failure cases the mesh should be left untouched. SaveMesh also fails silently: a path that cannot be written reports nothing, so callers think the file exists. That error should reach the caller.

Today the method calls GetMainBoundaryLoop with `out nVerts`, so the loop's count overwrites nVerts before the OffsetLoop2D calls use it as the resample count. It is unclear that overwrite was ever wanted, so I'll discard that out value and keep nVerts as it was. The returned loop is never checked for null. Both the model offset and the chamfer offset report failure through baseFailed and chamferFailed, yet nothing reads those flags. Smoothing, winding matching and band building all run on whatever came back. In the base chamfer step, expFailed is read, but ForceWindingMatch runs on baseExpanded2D before that check, so it touches a failed result even though the branch then ignores it.

The fix is plain early exits. If there is no main loop, or if either the base or the chamfer offset fails, I return before the mesh is changed. The goal is for a collapsed profile to add no walls. I considered a fallback such as using the unoffset loop, but that would quietly produce geometry the caller didn't ask for. For the base chamfer I keep the design the existing comment describes: on failure no ring is added and the cap closes the last wall ring. I'll move the ForceWindingMatch call inside the `!expFailed` branch so it only ever sees a valid ring. Separately, the catch block at the end of SaveMesh swallows every exception. I'll rethrow there so IO failures reach the caller.

Tests should cover each case. A dome with base chamfer offset -20 should still reach min z -5 and end with two boundary loops, meaning walls were built with no base chamfer ring. A model offset of -20 and, separately, a chamfer offset of -20 should leave the triangle count equal to the original scan's. Saving to a path that runs through an existing file should throw an IOException. Callers of SaveMesh that relied on silent failure probably need a look.